When a visit's card folder holds cards from two service years, the same person is read back as one publisher, but their status comes out wrong. The flags on the merged publisher (regular pioneer, elder, servant, anointed and the rest) can stay as the older card left them. A sister who became a regular pioneer on her 2025 card, but was not one on her 2024 card, is missing from "Total de pioneiros regulares". The merged publisher should carry the status from the card that counts as their main (later) card. Both card formats should behave the same.

Right now, after each card is read, both parsing branches write the card's fields onto `publicador`. One branch reads the `data` dictionary and the other reads `formData`. The fields are birth date, baptism date, male, anointed, elder, servant, regular pioneer, and on the first branch special pioneer and missionary too. Both branches also compute `ServiuAuxiliar` and `DirigeEstudo` from `publicador.Relatorios`. Just before that, there is a path that handles `publicadorExistente`, a publisher already known from another card, with `GerarRelatorio(publicador, ...)` in the else case. So when a second card for the same person turns up, its reports probably end up on the existing publisher. The flags, though, still land on the freshly built `publicador`, which is probably not what the analysis keeps.

That explains the symptom. The merged publisher keeps whatever flags its first-read card gave it. If the folder order puts the 2024 card first, Ana stays a non-pioneer even though her 2025 card says otherwise. The auxiliary and study figures have the same problem. They are computed on an object that may not hold the merged reports, so they could miss months that came from the other card.

I will split the target in two. `comRelatorios` is `publicadorExistente ?? publicador`, the object that really owns the reports, and `ServiuAuxiliar` and `DirigeEstudo` are always computed on it. `titular` gets the card's status fields. It is `comRelatorios` when `comRelatorios.PrimeiroCartao` is the card being read, and `publicador` otherwise. As I read the merge logic, `PrimeiroCartao` is the card the publisher now treats as primary, which should be the later one, but I still need to confirm that. An older card processed after the newer one then writes its flags onto the throwaway `publicador` and cannot overwrite the newer status. This is simpler than comparing service years at this point, because the choice of which card is primary already lives in the merge code, and I shouldn't duplicate it.

Edge cases. With no existing publisher, `comRelatorios` is `publicador`, and `titular` is `publicador` either way, so single-card behaviour does not change. In the second branch, `publicador.Nome = nome` stays on `publicador`. The name is the same for both cards when they merge, so I leave it alone. The `Inicio`/`Fim` bounds for auxiliary months stay inclusive as before. `DirigeEstudo` still depends on the last report in list order, which now means the merged list. The existing comment about that order stays accurate, and I am not changing that behaviour here.

Both branches have to change the same way. The first has the extra special-pioneer and missionary fields, and those go through `titular` too. The catch around the block is unchanged. I don't expect other files to need changes, but any other place that reads flags off a card-built publisher is probably worth checking.

The test should import an export where a visit dated 10 December 2024 has June-to-November cards for each publisher, one from the 2024 service year and one from 2025. Ana is not a pioneer on the 2024 card and is one on the 2025 card. It should then reload the folder with `CarregarPastaCartoes` and assert that "Total de pioneiros regulares" lists only "Ana Souza". That pins down the merged person being counted once, with the later card's status.